When a lord's info dialog is open and that lord's simple info arrives again, the dialog misbehaves. The old operation buttons are not destroyed: they end up at the scene's root next to the new ones. The alliance banner also shows for a lord who belongs to no alliance. A refresh should leave exactly one clean set of buttons inside the dialog, and the banner should stay hidden when there is no alliance.

The PlayerOperate dialog builds its function buttons under objBtnParent when PlayerSimpleInfo comes in. A second reply for the same player, which any later GetPlayerSimpleInfo call can trigger, rebuilds them. The old buttons probably get detached rather than destroyed, so stray PlayerOperateFuncBtn objects pile up at the scene root. That is likely tied to how all subviews of a view are removed at once. Clearing by iterating ChildrenViews while it shrinks can skip entries, and that fits a companion check that RmvAllSubviews removes and destroys every subview. The banner looks like a separate fault. On refresh, bannerRoot is probably switched on without checking whether the lord has an alliance.

I want the fix to happen where the buttons are cleared and the banner is set, not to work around it in the dialog by hand-destroying children. Then every view that clears its subviews benefits. The test should use a lord with no alliance, Berta, in CAMP_TYPE_E. It opens the dialog and waits for its two buttons. It then asks for her info again and waits for the reply through an EventLog on PlayerSimpleInfo, then allows a few frames. It asserts that objBtnParent still has exactly two children, that no PlayerOperateFuncBtn exists outside the dialog's transform, and that bannerRoot is inactive. Last, it closes the dialog.